When electronic invoices and credit notes go through SRI, the document number (`numero_`) is turned into a string and parsed back into an `Int32` every time it is passed on. This happens for each status update (DEV, ERR, NOA, AUT, FIR), for the customer e-mail lookup, and for building the mail body. The round trip adds nothing. It clutters every branch, and it can throw mid-flow if the text does not parse as an `Int32`. I want the number passed through unchanged everywhere it is used, and invoices and credit notes should behave the same way.

Right now, when the SRI reply reports DEVUELTA, ERROR, NO AUTORIZADO, AUTORIZADO or FIRMADO, this file calls `ActualizarStatusSRIAsync` on a fresh `Entidades.Client.Factura`. It passes the matching code, `Convert.ToInt32(numero_.ToString())`, and `VariablesGlobales.CodEmpresa`. The same conversion is fed to `ObtenerCorreoClienteAsync` when the customer's address is fetched. It is also fed to `GeneraMensaje.crearMensajeCorreoAsync("01", ...)` when the authorized invoice is mailed. The pattern repeats in the first status block, in the authorized branch before the XML copy, in the retry blocks, and in the nested check on `ValorEstado1`.

Formatting a value as text and parsing it straight back only makes sense if the source type differs from what the callee wants. I need to confirm the declared type of `numero_` and the parameter types of these three methods before I touch the call sites. I expect `numero_` already matches. If it does, the round trip is pure noise that happens to work. If the types differ, passing it directly will not compile until the signatures are brought in line, and the compiler will point at every spot.

I prefer passing `numero_` as is over keeping the conversion in a small helper. A helper would keep the string detour alive and hide a possible `FormatException` or `OverflowException` behind a friendly name. Letting the types line up means one number flows from the document through status updates, the mail lookup and the mail text, with nothing in between that can fail. I also leave the branch structure alone. Each branch still creates its own `Factura` and awaits the update. Folding these into a lookup table would be a separate cleanup.

The same conversion sits in the sibling senders. One invoice sender writes its status through `auData`..`auData6` and reads mail through `ClaseFacturax`. Two credit-note senders go through `Entidades.Client.DevolucionFactura` and call `crearMensajeCorreoAsync` with "04". All of these get the same treatment so the flows stay consistent. Other senders in the project probably carry the pattern too and need a search for `Convert.ToInt32(numero_` to catch them.

As for edge cases, if `numero_` is an `int`, behavior is identical for every value, including zero and negatives, since the old parse could not fail on an `int`'s own text. If it is a wider integer type, the old code would have thrown for values above `Int32.MaxValue`. The new code would carry them through, as long as the receiving signatures accept them. That is worth checking against how the stored procedures or endpoints behind these methods type the column. Surrounding `try`/`catch` blocks, such as the one around the AUT update and XML copy, catch exceptions. Any conversion failure there used to stop the status write, the XML copy and the mail inside that `try`. That can no longer happen because of this conversion.

Tests should confirm that each SRI state maps to the same status code and the same document number as before. They should also check that `ObtenerCorreoClienteAsync` and `crearMensajeCorreoAsync` receive that same number for both invoices ("01") and credit notes ("04"). If the numeric type is wider than `Int32`, a test with a number above `Int32.MaxValue` should show it reaching the status update intact. Beyond that, a clean build across all the senders is the main check.